The restore/backup controller imports several namespaces it probably no longer uses: the Loki view models and models, the auth services, and the machines managers. The extra imports add noise and can cause type-name ambiguity. The file should import only what it uses, with behaviour unchanged.

The file imports Dorrevio.Net.ViewModels.Loki, Dorrevio.Net.Models.Loki, Dorrevio.Net.Services.AuthServices and Dorrevio.Net.Managers.Machines. As far as I can tell, nothing in the controller refers to types from these namespaces any more. I am trimming the imports as part of a wider tidy-up. Another controller is getting the same treatment, and it also needs an explicit alias for AuthenticationManager, which suggests overlapping names across these namespaces. Removing imports is better than adding aliases here, because nothing in this file needs those namespaces. I keep the ObjectResult alias and the restore, backup and authorization imports.

If a type from one of these namespaces is still used, the build will fail, and that is what I want. The quieter risk is extension methods. If one of the dropped namespaces supplied an extension method that a remaining namespace also defines, the build still passes but the call would bind differently, so I need to check for that. A clean build plus the existing controller tests passing should confirm that nothing about the behaviour changes.